The card list screen (reached from the card top) has no test coverage, and the test base class gives no way to read a list of card rows from the screen dump. A test is wanted to check that the list shows every card the user owns, marks the deck cards, shows the possession count, and cancels back to the card top.

The test base class can already pull an indented block out of a screen dump with Block, measure depth with Indent, and read an AppNumberComponent's digit sprites with Digits. It has nothing that splits a scrolling list into its rows, though. A card list test needs three things: the rows under "TableView/__aeScrollObject", a way to tell whether a row shows a plain mark object such as "Set", and a way to tell which card a row stands for.

I'll split the list block so that each line at the block's own indent starts a new row and deeper lines are appended to the current row. Empty lines get skipped. To identify a card I'll read the digits under "Cost/Num". That only works because the card data's costs are all different. If they stop being distinct, the test would have to read something else. The test should compare sorted costs of the user's cards against the rows, and sorted costs of the server deck against the rows marked Set. Sorting keeps the comparison independent of the on-screen order. For the navigation to work, the scene list and scene table also need entries for UI_CardSelectScene.